The parts of NewOrderHelper, and of other split classes such as HamburgerMenuViewModel and StopsView, are named only by number (.3, .5, .9 and so on). The notes that keep excluded code beside its old place point at those numbers. From a number nobody can tell which part holds the signature flow, the upload button handler or the quantity popups. We want each part named for what it holds, and every note that points at a part to follow, so a reader can find the spot the note describes.

This file is left out of the build. It keeps code that other parts of NewOrderHelper once held, and each block sits under a comment naming the part and place it came from: .3 after SignaturePopup, .5 inside Button_Clicked in place of the connection check, and .9 after ContentPageToShow and first inside IncDecQty's "if (sender is View element ...)" block. The comments only help if the names match real parts. Once the parts carry descriptive names, the numeric references point at nothing.

From what each block held, the signature code maps to the Validation part, the Button_Clicked connection branch to PricingAndUpload, and ContentPageToShow plus IncDecQty to LinePopups. I change only the comment text. The kept code stays exactly as it was, because the header says it is preserved as it stood. Its references to SignaturePath, AppSettings, Radius360XGlobal and the others still resolve nowhere, and that is the reason it stays out of the build. I also reflow the summary sentence, since the longer names push it past the line.

The same fix is needed in the sibling notes that hold HamburgerMenuViewModel and StopsView leftovers. Their numeric references become Flyout and StopList, and I should check for any other note still citing a numbered part. A build proves little here because this file is not compiled. The useful check is that every part name cited in these notes matches an existing partial, and that the place each comment names, such as SignaturePopup, Button_Clicked, ContentPageToShow or IncDecQty, can still be found in that part.